The comments on the byte reader's GetValue helper describe the zero padding wrongly. They say the padding must be zero or it leaks into decoded values, and that zero-padding lets fixed-width decoders read shorter values. The comments should match what the readers actually do.

GetValue allocates a buffer of length bytes and zeroes every slot in a loop. It then places count bytes at the front for little endian, or in the last count slots for big endian. The summary says this alignment lets the fixed-width decoders read shorter values. The inline comment says the zeros matter because they would otherwise leak into the decoded value. As I understand the readers, they decode from the offset where the bytes land and use only the bytes actually read, so the padding never reaches the result. Before I reword anything, I still need to check each caller of GetValue to confirm this holds everywhere.

The code stays as it is. The zeroing loop is harmless, and it keeps the buffer's contents predictable. I am only correcting the wording so that nobody later thinks the padding is load-bearing. In the same pass I am fixing a similarly misleading comment in ConnectionBase. It describes a race between the state check and the Add, but state changes also take ConnectionLock, so that branch is only a safeguard. Behaviour does not change, so no new test is strictly needed. A useful test would pin down that a big-endian 3-byte read into a 4-byte buffer decodes to the same value as the matching little-endian read.